The version-specific SSMS code no longer compiles against the newer SQL Server Management Studio libraries. The connection-type mapping references enum members that no longer exist there. It needs to build again and still map SQL CE and Reporting Services connections to their server types correctly.

The switch maps Microsoft.SqlServer.Management.Common.ConnectionType values to our server types. Sql goes to SqlServerType, Olap to OlapServerType, and the default handles the rest. It also refers to ConnectionType.SqlCe and ConnectionType.RSPreview, which the assembly we now build against does not provide under those names. The equivalents appear to be SqlCE and ReportServer, so I'll rename the two case labels and keep the targets, SqlServerCeType and RSType, unchanged. Adding a fallback path or reflection to cope with both spellings isn't worth it. This code is version-specific by design, so it should simply follow the referenced library.

The same API shift affects other files. The query-window helper needs a Constants alias to resolve an ambiguity, and its doc cref should point at NameGenerationStrategy.SuppressSsms. I still need to check the remaining version-specific files for similar renames. A test should confirm that SqlCE and ReportServer connections resolve to the CE and Reporting Services server types and are not treated as the default.